The "no filter" state of the product-group FilteringTypes enum is confusing to work with. Most classes treat a member called None as unfiltered, while at least one class defaults to and checks NoImpact instead, so it is unclear which value means "not filtered". I want one unambiguous, clearly named unfiltered state that every class defaults to and checks for visibility and common-logic display. Then readers and callers can tell at a glance when a question, answer or option is unaffected by filtering.

In this class the constructor and the m_eFilterType field initializer both start at FilteringTypes.None. CommonLogicValue forces NeverDisplay for any filter type other than None or CategoryGroup. Visible's fallback branch returns the stored visible flag only when the filter type is None. The other question, answer, option and window classes follow the same pattern with their own pass-through type (Expression, DynamicCross, HideOnePlus, AvailabilityProductGroup). The exception is one class that defaults to NoImpact and compares against NoImpact. "None" reads like "no value set" rather than "unfiltered", and having two apparent meanings is the real problem. I'm giving the member an explicit name, NotFiltered, and pointing every reference at it, including the data-access call that passes the unfiltered value. I'm not adding an alias, because keeping None around would preserve the ambiguity. Only doc comments, assignments and comparisons change, and outside the NoImpact class the logic stays the same.

The risky spot is the NoImpact class. If NoImpact remains a separate enum member that something still assigns, that class's Visible would now report hidden for it, so I still need to check every NoImpact use. I also need to confirm that the renamed member keeps its underlying integer value, and check whether any persisted data stores the enum by name. Tests should pin down three things. A fresh object reports NotFiltered. Visible mirrors the stored flag when unfiltered. CommonLogicValue here is not forced to NeverDisplay for NotFiltered or CategoryGroup, but is forced for other types.